In the coin-flip rooms list, the local that holds the number of rooms beyond the third is called `allrooms2`. That name reads like a copy of `allrooms` and hides what it means. The variable should get a descriptive name, and the scroll height it drives must stay exactly as it is.

Right now the method counts the objects tagged "Block" into `allrooms` and stores `Mathf.Ceil(allrooms - 3)` in `allrooms2`. When there are more than four rooms, it sets the content height to 888 plus that value times 232, and the comment works through 8 rooms giving 2048. The `2` suffix says nothing about the value, so anyone reading the height formula has to go back and decode it. Renaming it to `extrarooms` matches the comment's "each room past the third." It also matches the renames going on elsewhere, such as `slots` in Sort and `screen` in Screens.

This is a rename and nothing else. The `<= 4` branch, the constants and the Ceil call stay as they are. The variable is local, so only its declaration and its one use in the sizeDelta line need to change. There is no behaviour to test. A quick check that 8 rooms still gives 2048 is enough.